The image-drawing routine in the WPF canvas rendering code keeps its source and destination rectangles in locals called `first` and `second`. Those names say nothing about which rectangle is which. That matters here because the source rectangle gets rebuilt when a smaller cached image is picked, and both rectangles feed the device-pixel ratio calculation and the final `DrawImage` calls. Readers have to trace the arguments back to work out what each one holds. The code should make the source-versus-destination role of each rectangle obvious at every use, and drawing behaviour must stay exactly the same.

The method builds one rectangle from `sx`, `sy`, `sw`, `sh` and a second one from `dx`, `dy`, `dw`, `dh`. The first gives the pixel source area. The second is scaled by `xScale` and `yScale`, which are taken from the column lengths of `_CachedTransform`, to get the destination area in device pixels. When a smaller image is chosen, the first rectangle is rebuilt from that image's width and height while `sx` and `sy` are kept. Finally both rectangles go to `Canvas.DrawImage` in each of the two `GlobalAlpha` branches. The names `first` and `second` only say which order they were declared in. The ratio comment ("source pixels per device pixel") and the reassignment inside the downscale branch are both easier to read if the variable names say source and destination directly.

I'll rename `first` to `srcRect` and `second` to `dstRect` everywhere in the method. That covers the declarations, the area calculations, the reassignment after swapping in `possibleImage`, and both `DrawImage` calls. I'm choosing `srcRect`/`dstRect` over something longer because they match Skia's source/destination order in `DrawImage`. I'm not touching the arithmetic, the casts, the null-forgiving `dx!` and `dy!`, or the sampling choice, because this is purely about naming. The part to get right is the reassignment inside the image-selection branch: it has to update `srcRect`, not create a new local, so that the smaller image is still drawn with its rebuilt source bounds.

Similar tidying is happening elsewhere. In the text editor, the handler attached to `TextChanged` is being renamed to match the event. In the diagram control, unused `inp` locals and a needless intermediate `Border` variable are being dropped. Nothing outside this method refers to these locals, so no other code in this file needs to change with them. No new test is really needed. Existing rendering tests, if any, should show identical output for plain draws, downscaled-image draws, and draws with partial `GlobalAlpha`.